The PlayFab wrapper has many methods that only tell the server's cloud script that something happened and never wait for an answer: adding cards, buying a shop special offer, the video-ad double, the piggy bank video and claim, the app-update reward and revenge updates. Each one builds and sends its own request by hand, repeating the same lines. This makes the methods noisy and easy to get subtly wrong when a new report is added. I want these reports to share one way of being sent, with the same function names, parameters and error handling as today, and no change for callers.

Right now AddCard, BuyCardSpecialOfferServer, UseVideoAdDouble, PigVideoCompleted, PigClaim, RequestAppUpdateReward and updateRevenge each build an ExecuteCloudScriptRequest with a FunctionName and, for some, an anonymous-object FunctionParameter. Each then calls PlayFabClientAPI.ExecuteCloudScript with an empty success callback and OnApiError as the failure callback. The bodies differ only in the function name and the parameter object. They are fire-and-forget: nothing reads the result. OnApiError probably logs the failure, though I should confirm what it does before I describe it in a comment.

I'll add one private method in the class that takes the function name and an optional parameter object, builds the request and sends it with the same two callbacks. Every one of these public methods then becomes a single call. Their signatures stay exactly as they are, including updateRevenge's lowercase name and its mapping of playfabId to opponentId, so no caller elsewhere needs to change. I'd rather not route calls that need the answer through this, such as GetOpponentTeam, which hands back the opponent's team. Those need their own success handling. Folding them in would mean adding callback parameters to the method and muddying a helper whose point is that the game does not wait. Those stay as they are.

The parameterless calls need care: UseVideoAdDouble, PigVideoCompleted and RequestAppUpdateReward. Today their requests simply leave FunctionParameter unset, so it is null. Defaulting the helper's parameter to null and always assigning it keeps those requests identical. The anonymous objects must keep their exact member names: cards with id and amount, index/count/videoIndices, balance/free, id/opponentId. The cloud script reads those names. AddCard still turns each CardID into a string before sending, so that conversion stays in AddCard and does not move into the new method.

Error handling does not change. Failures still go to OnApiError, and a successful result is still dropped unread. That means a cloud script that runs but reports its own error inside the result is as unnoticed as before. This refactor keeps that behaviour as is. Handling it would be a separate decision. Nothing outside this class should need edits, but a quick search for other hand-built fire-and-forget ExecuteCloudScript calls in the file would show whether any more belong on the new method.

A test should confirm that each public method sends the same function name and parameter shape as before, for example by capturing the request sent to the PlayFab call. PigClaim(5, true) should send PigClaim with balance 5 and free true. updateRevenge should send UpdateRevenge with opponentId set to the given PlayFab id. The parameterless methods should send a null FunctionParameter. An error from the API should still reach OnApiError.